When a scene calls a method by name on an object, the host picks the first component that has a public method of that name with a matching argument count. If several components share a method name, the wrong one gets called. Callers need a way to say which component they mean.

Right now Call walks target.GetComponents<Component>() in order and takes the first one whose type has a public method named methodName with zero or one parameter, depending on whether an argument is given. It throws ArgumentException only when none match. With two components that both expose, say, a show method, the earlier component always wins, and the caller cannot reach the other. Rather than adding a separate parameter, which would mean changing every caller and the way scenes pass the method name, I let the name itself carry the component as "COMPONENT.METHOD". I split on the dot, match the first part against c.GetType().Name, and keep the last segment as the method name. A plain name keeps the old behaviour.

A name with more than one dot uses the first and last parts, which is loose but fine. Note that the error message then shows only the bare method name. Tests should cover a qualified call that picks the second of two components with the same method, plus an unqualified call, which should still pick the first.